The jackpot and free-monkey result animations in MonkeyResultController are supposed to fill their sprites linearly over one second. The requested ease type is apparently ignored, so the fill does not progress at a steady rate. It should fill linearly as intended.

Both coroutines reset a sprite's fillAmount to 0. They then start an iTween.ValueTo from 0 to 1 over a time of 1, which drives UpdateFillAmountJackpot or UpdateFillAmount each frame. Then they wait one second. The hash passes the ease under the key "easytype", which is a misspelling of "easetype". iTween probably looks up the ease only by the exact key, so the "linear" value is silently dropped and the tween falls back to iTween's default easing. That makes the fill start fast and then slow down instead of moving steadily.

The fix is to correct the key spelling in both calls. The other keys and the callback names stay the same. I could switch to an EaseType enum value instead, but the string key is the minimal change and matches how the rest of the hash is written. I should search the project for any other "easytype" uses. To check it, the fill value halfway through the second should be close to 0.5.